When the search for candidates without headshots fails, the generic-headshot run cannot tell this apart from there being no such candidates. It then reports zero candidates as if the run succeeded. A failed search should show up as a failure to the caller and the user, not as an empty result.

Today GetCandidatesWithoutHeadshots builds an empty list and fills it in a try block. If the query throws, the catch logs a warning and the method still returns that list, which is empty or perhaps partly filled. cmdInsertGenericHeadshots takes the Count, posts "Candidates: 0" and finishes as though nothing needed doing. My fix is to set the list to null in the catch and document it as "null when the search failed." Throwing would also work, but every caller would then need its own handler. A null return fits the existing log-and-return style, and the bDoConnect cleanup after the catch still runs either way.

The caller has to change as well. cmdInsertGenericHeadshots should return bool, return false on null, and use a finally to free the DB instance it holds. Any other callers probably need a look too. A test should make the search fail and check the message caption and the status text.